The screen host fails when a request's data item name is not a valid XML name, for example "card holder" with a space. It tries to build the screen data document from that name and fails. Such requests should run through and complete normally.

Right now the host builds an XmlDocument with a "screen" element for the tab and adds one child per data item. It passes pair[0] straight to doc.CreateElement. A name with a space, or one starting with a digit, is not a legal XML local name, so CreateElement throws before UpdateScreenData and GetScreenData ever run. An item like "card holder=J Smith" therefore breaks the whole run. I could reject such names up front or strip the bad characters. Rejecting them still fails the request, and stripping could make two items collide. XmlConvert.EncodeLocalName is better. It leaves valid names unchanged and turns invalid characters into _xHHHH_ escapes, which XmlConvert.DecodeName can reverse. I'll update the comment to say names are encoded.

Whatever reads the screen node by element name probably needs a look, because it will now see the encoded form for these items. The test should call Program.Main with PaymentMainIlbo, doc_paystd_add, btnPay, Click and "card holder=J Smith" and assert it returns 0. It should clear HttpContext.Current in a finally block so it doesn't leak into other tests.